The event provider for the grid's COM events has clutter that makes it harder to read and maintain than it needs to be. When it sets up its connection, it fetches the connection point into a throwaway local and then casts that local to the type it already has. Every subscribe path, and the teardown path, also casts the connection point to object before comparing it with null. I want this tidied so the intent reads plainly. Subscribing, unsubscribing and teardown must behave exactly as they do today.

Today `Init` declares a local `objTemp` typed as `System.Runtime.InteropServices.UCOMIConnectionPoint` and sets it to null. It builds `IID___Grid_Event` from the sixteen-byte table and asks `m_ConnectionPointContainer.FindConnectionPoint` for that interface, receiving the result through `objTemp`. It then assigns `objTemp` to `m_ConnectionPoint` through a cast to `UCOMIConnectionPoint`. That cast is a no-op, because the local already has that type. The comment next to it even says the result is only used through the cast, which explains nothing. Each subscribe method locks with `Monitor.Enter(this)`, checks `(object)m_ConnectionPoint == null`, calls `Init` if so, then creates a `__Grid_SinkHelper` and calls `Advise`. The teardown code in the companion file uses the same `(object)` form before looping over `m_aEventSinkHelpers` to `Unadvise` each cookie.

None of this indirection does any work. The `(object)` cast before a null test only matters when the static type overloads `==`. An interface type cannot declare operators, so on `m_ConnectionPoint` the comparison is already a reference check, and both forms compile to the same test. Likewise, the temp-and-cast in `Init` adds a variable and a conversion without changing what ends up in the field. I plan to pass `m_ConnectionPoint` straight as the `out` argument and to drop the `(object)` casts in every subscribe method and in the teardown check.

The one real constraint is that a C# `out` argument must match the parameter type exactly. The temp was declared as `UCOMIConnectionPoint`, which tells me that is the parameter type of `FindConnectionPoint`. I still need to look at the declaration of `m_ConnectionPoint` and confirm it has that same type. If it were declared as something wider, passing the field directly would not compile, and the fix would be to type the field correctly rather than keep the temp. I am deliberately not moving away from the older `UCOM*` interop interfaces here. That would touch the container field, the helper class and every caller, which is a larger change than this cleanup.

Edge cases are mostly about `Init` failing. Previously, if `FindConnectionPoint` threw, the field was never assigned, because the assignment came after the call. With the field passed directly, a throw from the interop call should leave nothing assigned either, since marshalled out values are written on return. The field is null whenever `Init` runs from these paths, so it probably stays null and the next subscribe retries, as before. A failing `Advise` is unaffected: the helper is advised before being added to the list, so nothing stale is recorded. `m_aEventSinkHelpers` is still rebuilt fresh in every `Init`.

The subscribe methods are near-identical copies, so I have to make the same edit in every one of them and in the teardown null check. A missed copy would still work but would leave the code inconsistent. A quick search for the `(object)m_ConnectionPoint` pattern across the project should confirm none remain. The comments around `Init` also need updating so they no longer refer to a cast that is gone.

A test should pin down that behaviour is unchanged. The first subscription on a fresh provider calls `Init` and yields a non-null connection point that receives `Advise`. A second subscription reuses that connection point without calling `Init` again. After all handlers are removed and the connection point is null again, a new subscription looks the connection up once more. Teardown with a null connection point should skip the `Unadvise` loop without error.